The market-opening and plate-menu code in this file refers to `ZDEnumCls.MarketType` members by several old, inconsistent names: `StockCN`, `CFuture`, `Hgt`, `Holdings` and `StockSelect`. These no longer line up with the market families the rest of the app now uses. The same drift shows up in neighbouring code for `TradeKind` and `SearchType`. Every place that picks a market family should use the current names, so that each market form opens the intended family in the combined market window and the plate menu still appears for the A-share market.

Right now this file chooses a `MarketType` in three places. The plate-menu branch shows the HS plate menu when the type is `StockCN`. The mode-switch path sets `FormAllMarket.MarketType` to `StockCN`. The form-key dispatcher maps `FormCFMarket`, `FormGZMarket`, `FormGGMarket`, `FormStockZQ` and `FormSelectOption` to `CFuture`, `StockCN`, `Hgt`, `Holdings` and `StockSelect`. The enum names used across the project have drifted. Other call sites are moving to `Futures`, `StockHA`, `Spot` and `MarketSelf`. So these references probably no longer match the enum and need to follow.

I am mapping to the consolidated names rather than keeping a separate member per form. The combined market window picks its tab itself, and the value passed only names which family is asking. The mapping is: `StockCN` becomes `StockHA`, `CFuture` becomes `FuturesCN`, and `Hgt` also becomes `StockHA`, so `FormGZMarket` and `FormGGMarket` now ask for the same family. `Holdings` and `StockSelect` both become `MarketSelf`. Because two pairs now collapse together, I need to confirm that nothing downstream, such as `OpenMarketAll` or `GetStockType`, still uses the value to tell those forms apart. If something does, collapsing them would change which tab opens. The plate-menu check must change in step with the mode-switch assignment. Otherwise `StockHA` would never reach the HS plate menu.

Outside this file, the same renaming runs through the trade-opening code (`TradeKind.StockCN`, `TradeKind.Spot`), the search refresh code (`SearchType.Weituo`, `Filled`, `Hold`, `Account`) and the market-init code. All of these should build against the same enum. A test should pin down the following. Each form key in the dispatcher opens the combined market window on the expected family. Switching to mode 7 leaves `FormAllMarket` set to `StockHA`. The plate menu still opens with `TradeType.HS` when the active type is `StockHA`.